The hero garage does not refresh the hero's combat stats when a hero is selected or an item is equipped or unequipped. The panel shows stale numbers until stats are recalculated some other way. The stats should always match the selected hero and the current gear, the same way the dungeon computes them.

Today, selecting a hero only sets selectedHero and queues HeroGarageSelectHeroEvent. Equipping updates Progress.equipped_items and the action, then queues HeroGarageEquipEvent. Unequipping queues HeroGarageUnequipEvent. None of them produces a HeroGarageStatsChangeEvent, so the UI only gets stats when someone calls CalculateHeroStats by hand. The straightforward fix is to call CalculateHeroStats at the end of each of these three operations, after the state has changed, so the stats event follows the select, equip or unequip event. I could make the client call it after each of these calls instead, but every caller would then have to remember to do so. Keeping it in the engine means the stats can't drift from the state.

This means more events. Selecting a hero and then equipping three items produces four stats events, and only the last one has all three items. So the existing engine test should drain four events instead of calling CalculateHeroStats itself. Building the hero for stats probably reads revive_costs, so the test config needs that list set, even if empty. Client tests should check that accuracy and melee hurt update on selection, and that armor updates after equipping a shield.